Transporter definitions in the level data are not read at all today. That means a level cannot say where a transporter sits or where it sends the player. Each level's transporter source and destination coordinates should be loaded from the data. They include the entries that use 255 to mean -1, so the game can place transporters and move the player correctly.

The loader already pulls other per-level tables from the byte data, such as the limits just above. The transporter table still has no reader. Its layout is 8 levels, each with 4 entries of 4 bytes: source X, source Y, destination X, destination Y. A byte of 255 has to read as -1, which probably marks an unused slot. I'll add a small private static helper that works out the offset as number * 16 + i * 4. It casts each byte to sbyte, so 255 turns into -1 without a special branch, and it returns a two-element MapPoint array holding source and destination. I picked that over a new struct to match how the surrounding decoders return plain arrays.

The caller that loops over i from 0 to 3 for the current level, and the code that places transporters, still need wiring up elsewhere. A test should cover a normal entry, an entry containing 255 that decodes to -1, and offsets for the last level and last entry.